The "Banc d'essai…" (test bench) entry never shows up in the match window's menus. The routine meant to add it is empty, so there is no way to open the bench from the interface. The entry should sit right after the board calibration item, as the start-check entry does, and then end up in the tools menu with the other calibration entries. Its label must be translatable. The bench's replay checks also need two rules defined: which photo a journal recalage stands before, and when a re-read point counts as lying on a thumbnail's centre.

Right now `AjouterMenuBancEssai` has an empty body. Whatever calls it gets no menu item, and `BancEssai_Click` is probably never reachable from the UI. I want to create a `ToolStripMenuItem` named `mnuBancEssai`, with its label from `Traduction.Tr("frmMatch.mnuBancEssai", "Banc d'essai…")`, wire its Click to `BancEssai_Click`, and insert it directly after `EtalonagePlateauToolStripMenuItem` in that item's parent dropdown.

I take the parent from `OwnerItem` rather than hard-coding a tools menu. The calibration items start in one menu, and `DeplacerMenusEtalonnageVersOutils` relocates them afterwards. If I place the entry next to calibration, it travels with that group the same way the start-check entry does. I still need to confirm that `DeplacerMenusEtalonnageVersOutils` picks up an item inserted there. If `OwnerItem` is not a `ToolStripMenuItem`, the routine quietly adds nothing instead of throwing. Naming the item lets later code find it by name. I should also check that `AjouterMenuBancEssai` runs only once, since a second call would insert a duplicate.

The replay logic needs two small predicates. `PhotoDuRecalageJournalBanc` decides that a photo belongs after a journal recalage when three things hold. Its `Heure` must sort strictly after the recalage timestamp under `String.CompareOrdinal`, which is only valid because both use the same timestamp format. Its `NumeroCoup` must lie between 1 and `entrees.Count`, inclusive, so that the move's "Avant le coup" position is the recalaged one. `ReluProcheCentreBanc` measures the Euclidean distance between a re-read point and a centre and accepts it when the distance is `<= DistanceDesImmobilesMaxPx`, which the summary gives as 10 px. That keeps the threshold in one place for the two-re-read counting.

Tests should cover several cases. The menu entry should appear immediately after the calibration item and finish in the tools menu, and clicking it should open the bench. A photo whose timestamp equals the recalage is not matched, while one a second later is. Move numbers 0 and `Count + 1` are rejected, while 1 and `Count` are accepted. A re-read exactly at the threshold distance counts, and one just beyond it does not.